Several tests find the programs and DLLs copied next to them by looking in the current AppDomain's base directory. Under the test runner, that base is a different folder. Factory loads, program runs and the logging domain then miss their files. All tests need to resolve the one real bin folder.

The SPDocFactory test calls factory.Load2003Assembly(78, AppDomain.CurrentDomain.BaseDirectory) and expects SP2K3DocServer.dll to be found beside the tests. The runner's own domain has another base, so that path can point away from where the tests and the copied programs actually live. The same assumption shows up in the offline-backup tests, the CVAddSiteAdmin arguments, FarmProgram.NewFarm/Run and the logging domain setup. The reliable location is the folder of the test assembly itself, taken from its Location. I would keep that in one shared, trailing-separator-terminated FarmProgram.Bin rather than recompute it in every file.

A trailing separator matters because the factory probably joins the folder and file name directly. The CVAddSiteAdmin arguments already trim a trailing '/'. The logging test should build its AppDomainSetup with ApplicationBase set to Bin instead of copying the current domain's setup. The test should pin down that the factory loads the 2003 assembly from Bin and returns the expected SP2K3DocServer types.